When a learning classification is moved under a different parent, only the moved item itself gets its new position. Its children and deeper descendants keep their old ParentsPath and ParentsCount, and the sort order no longer matches the tree. As a result, the subtree shows up under the wrong branch or at the wrong depth. Moving a classification should carry its whole subtree along consistently.

Right now `Update` loads `oldInfo` and the new parent's info. When `ParentID` changes, it handles the moved item and then calls `UpdateItemNum` on the old and new parents. It never touches the descendants. Each descendant's `ParentsPath` still starts with the moved item's old `OwnPath`, so any query that walks paths or counts depth gives wrong results. I collect the descendant IDs with `GetItemIDArrayListForDescendant` before anything is written. That way the set is taken from the tree as it stands before the move.

Once the parent has changed, I rewrite each descendant's `ParentsPath`. I replace the old `OwnPath` prefix with `info.OwnPath` and keep the remainder. `ParentsCount` becomes the number of comma-separated segments. I also need the order to stay a valid preorder, and shifting Taxis per row would be fiddly. So I call `UpdateWholeTaxisByPublishmentSystemID` to renumber the whole system. Descendants are only processed when `ParentID` actually changes. A test should move an item with a child under a new classification and then check the child's `ParentsPath`, which should probably equal root, new parent, the moved item, in that order.